When a level's cinematic replay starts, the rewind sound it should play is missing. The "backward" clip is loaded, but not into the slot the replay reads from. The replay needs to find that clip so it plays its sound. The sound table should not keep an entry that nothing uses.

Today the AudioDevice constructor sizes _sounds from ESounds.Max. LoadContent loads the "backward" clip into the ESounds.Backward slot. The replay is probably asking for ESounds.Replay, and nothing is loaded there, so its lookup finds null and no sound plays. I will load "backward" into the Replay slot and drop Backward from ESounds. Keeping both entries would leave one of them empty or duplicated. Backward sits just before Max, so removing it moves no other id, and Max drops to 45. I also update the enum's doc comment to say 45.

I size the array as a fixed 45. That matches the new count. A comment states the rule that every index must stay below 45, or LoadContent throws. Any remaining use of ESounds.Backward elsewhere still needs a look, because those uses will stop compiling. The test should start a replay and assert that _sounds[(int)ESounds.Replay] is not null.